On Mono, the service never delivers notifications to its registered callback clients. A connected client sees no connection state changes or errors, and failed channels are not dropped from the list. Callbacks should reach every registered client and clean-up should work as it does on .NET Framework.

The broadcast loop under _instanceLock walks a copy of _callbacks. Before invoking a channel, it checks that the channel is still in the live list with _callbacks.Contains(callback). The check exists because the CommunicationException and ObjectDisposedException handlers remove every duplicate entry with RemoveAll(c => c.Equals(callback)). Mono's callback channels do not equal themselves, so Contains returns false for a channel that is present and the invocation is skipped. The same comparison makes RemoveAll match nothing, so faulted channels stay in the list.

I'll compare channels by reference. The check becomes Exists with ReferenceEquals, and both removals use ReferenceEquals too, since duplicate entries are the same proxy object. I'm not overriding equality or wrapping the channels, because we don't own the channel type. The help desk manager has the same loop and needs the same fix, and other callback lists probably need a look as well. A test should register a duplex callback, trigger a state change, and assert that the client receives it.